Reading back a dashboard theme does not return the id that was used to set it. Setting Office 2007 Aqua reads back as 2, and Windows XP reads back as 5. Callers that set a theme and then query it get a different number, and ids 3 and 6 are never reported. The getter should report exactly the id that was set.

GetDashboardTheme reads DashboardTheme from the dashboard control interface and switches on it to produce an integer id. DASHBOARDTHEME_OFFICE2007AQUA collapses to 2, the same id as OFFICE2007SILVER, and DASHBOARDTHEME_WINDOWSXP collapses to 5, the same as OFFICEXP. The comment above the switch calls this out as a non-round-trip rather than justifying it, so it reads as a defect. The fix is to return 3 for Aqua and 6 for Windows XP so the switch becomes the inverse of SetDashboardTheme's mapping. I still need to look at SetDashboardTheme to confirm it really maps 3 and 6 to those themes. I will rewrite the comment to say the mapping is the reverse of the setter's, and keep the note that an unlisted theme yields 0.

The scheduler's theme getter has the same two collapsed cases, so it gets the matching fix and comment. A test should set each id on a dashboard and read it back, expecting the same value, with 3 and 6 in particular. It should run the same loop for the scheduler and check that an unlisted theme still reads as 0.